The highlight flash on DiscoDave's coloured objects sometimes ends on the wrong colour. If a flash starts while another is still running, or a colour is set while a flash is playing, the object stays whitish or snaps back to the old colour. After any flash, the object should always settle on the colour most recently set.

Right now HighlightCoroutine copies the current _color into _toColor when it starts. Each frame it then calls SetColor with the lerp from the 0.8-alpha near-white towards that copy. SetColor is also the public way to choose a colour, so two things go wrong. First, a second Highlight during a running flash copies a _color that is still partly white, and that second flash settles on the wrong colour. Second, an outside SetColor during a flash gets overwritten on the next frame, so the flash ends on the old target. The root cause is that _color holds both the displayed colour and the chosen colour.

I want _toColor to always hold the chosen colour. SetColor will set both fields, Awake will start both at white, and the coroutine will write only _color and stop touching _toColor. Then overlapping flashes, which still need a look because I'm not sure whether Highlight stops a running one, all lerp to the same _toColor and end on it. A colour set mid-flash is picked up on the next frame. I'd keep the coroutine from calling SetColor, because that call is what overwrites the target. A test should show that two overlapping Highlight calls, and a SetColor during a flash, both end with _color equal to the last colour set.